Pressing H is supposed to let the player sit down and meditate, and while meditating, Eitr should come back noticeably faster than normal. Nothing in the test suite guards this behaviour, so it could quietly break. It needs an in-game test that also confirms pressing H again ends the meditation.

The test class already drives the game through `_host.Run` commands such as `wait`, `key` and `mt_magic_mana`, and it reads state from `Me`. I want a test that measures Eitr regen before and during meditation. Regen probably pauses right after Eitr is spent, so I'll add a helper. It drains 100 Eitr with `UseEitr`, waits 2.5 seconds to get past that delay, then records how much Eitr returns over the next second. Raising the pool to 300 with `mt_magic_mana 300` first keeps the 100 drain from emptying the pool or hitting the cap. Otherwise the difference would be meaningless.

The test measures plain regen, presses H, and measures again. It asserts that the player is in an emote and that meditating regen is more than 1.5 times plain. The margin is loose on purpose so timing jitter doesn't fail it. Both failure messages carry the log or the measured values. Finally, pressing H again and waiting 0.2 seconds should leave the player out of the emote, which pins down that H toggles meditation off.